Test teardown does not reset Photon. Photon's client is static, so after an online match test it can still be connected, or still connecting, when the next test starts. Each test should begin with Photon disconnected so that online tests don't leak state into later ones.

Right now the base test class's Dispose disposes the peer, calls Engine.Reset, stops the server and deletes the directory. Engine.Reset clears the scene world. Photon.Pun.PhotonNetwork is static, though, so its client state outlives the reset. The new match tests join rooms, so the next test could inherit a live or half-open connection.

I'll call PhotonNetwork.Disconnect right after Engine.Reset. Disconnect is not instant, so I'll poll NetworkClientState until it reads Disconnected or PeerCreated. PeerCreated is the state of a client that never connected. Each poll steps the engine by 0.02 and sleeps briefly so callbacks get serviced. The loop is capped at 500 iterations so a stuck client can't hang the suite. It has to run after the reset, with no scene loaded. Otherwise a PhotonReconnecter in the scene would connect again at once. A useful check is that a plain test run after an online match starts disconnected.